Deleting a whole project through ProjektData.DeleteProjekt currently forces every caller to pass an explicit Nothing for the reference date. Callers that mean "delete the entire project" should be able to leave that argument out. Single-day deletes should keep working unchanged.

Right now DeleteProjekt takes pstrPrjNr, pbolReparatur and a nullable pdatStichtag, all required. The summary already says a Nothing Stichtag means the whole project and a set date means just that day. So whole-project callers have to spell out Nothing, which reads badly and is easy to get wrong. The simplest fix is to make pdatStichtag Optional with a default of Nothing. The body, which passes pdatStichtag twice into PlanBZPData.GetDataLohnwerteZeitraum, stays as it is. I prefer this to adding a separate overload, because an overload would duplicate the wage-posting check and the delete logic.

It is the last parameter, so making it optional is legal in VB. Existing callers that pass three arguments still compile unchanged. Callers passing Nothing can be simplified later, and it is probably worth a look at whether any caller passes a date by accident. A test should pin down two cases. Calling with two arguments must behave exactly like passing Nothing, meaning a whole-project delete that is refused while wage postings exist. Passing a date must still limit the delete to that day.